The add-node dialog stores its callbacks into the hosting application in fields with two-letter names like bg, bh, bo, bu, bv, bx, bz, ci and cf. Reading the save path, you cannot tell which call adds a node, which writes hardware information, which applies serial driver settings, or which checks whether a node name has tags. That makes the dialog hard to review and easy to break when wiring changes. The callbacks should have names that say what they do, with no change in what the dialog does when a node is added, edited or shown.

In the normal save path the dialog fills a node structure and hands it to one of two callbacks. A G9SP node goes to bh and every other node goes to bg. Each returns an AddNode code, and each failure code maps to a message box. If the add succeeds, bo is called with the node's port and the constant expression that always yields 2. For PLC codes 116 and 191 it then calls bx with the IEC driver object, or bu with the plain one, depending on CommonConstants.g_Support_IEC_Ladder. The GSM path does the same with bg and bo, but only for code 116. In the display path, bv's null check decides whether a driver object is built at all, using bz or bv. ci decides whether the model combo stays editable, and cf returns the per-port format list.

None of this is wrong, but the names carry no meaning. The comments near these calls already have to explain that bv gates driver creation and that ci's result controls model editing, which shows how little the names say. Matching bx to bz, or bu to bv, depends on remembering which letter is which, and the comment in the save path warns that mixing up the IEC and non-IEC objects is exactly the mistake to avoid. I want each field to be named after the host operation it performs: _addnodeDlgAddNodeInformation and _addnodeDlgAddG9SPNodeInformation for the two adds, _addNodeSetHardwareInformation, _setSerialDriverSettings and _setSerialDriverSettingsIEC for the follow-up calls, _getDriverStructure and _getDriverStructureIEC for building the driver objects, _isTagDefinedForNode for the name check, and _getHWStructureSpecialPLCInfo for the format list.

I am keeping this a pure rename. It is tempting to move to null-conditional invocation while I am here, as some other forms do, but that would change behaviour: a missing callback would be skipped silently instead of failing. The existing null check on the non-IEC driver-structure callback also gates the IEC build, and I keep that as it is, now reading _getDriverStructure. Every call keeps its arguments, including the odd conditional that always passes 2, and every message and branch stays the same.

Other places need to follow. The field declarations, probably in this form's own files, need the new names. So does whatever code assigns these delegates when the dialog is created. That assignment code is probably elsewhere in the project and still needs a look, because a missed spot there is a compile error at best. Related forms are getting the same treatment, for example the tree-building code that uses cg, so the assignment sites should be updated together. The comments that still mention bv, bx, bu and ci will point to names that no longer exist, so they also need a look.

The main risk is pairing the wrong objects. _setSerialDriverSettingsIEC has to receive objSerialDriverIEC, and _setSerialDriverSettings has to receive objSerialDriver. That matters because EditNodeInformation creates one or the other based on the same ladder flag. The G9SP branch has to keep calling its own add callback and not the general one.

A test should add a regular node and a G9SP node and confirm that each reaches its own host callback. It should cover the duplicate-address result and confirm the error message still appears. It should confirm that the hardware callback receives the port and 2. For codes 116 and 191, it should confirm the driver callback matching the IEC flag is called with the matching object, and that for GSM only code 116 triggers it. It should also check that the model editability on edit still follows the result of the name check.